The helper that builds a named ScriptableObject from alternating field-name/value pairs is copied into several places. The example program has its own private Asset<T>, and the test base class has a protected one. Each copy creates the instance, sets its name and writes the fields through Host.Set. This duplication should go. The example, the test fixtures and any other host code should all share one helper that lives with the rest of the host utilities, so they stay consistent.

Right now the example class has a static Asset<T> constrained to ScriptableObject. It calls ScriptableObject.CreateInstance<T>(), assigns name, then walks the params array two at a time, casting the even entries to string and passing each pair to Host.Set. The test base class holds an identical protected static copy, and the derived test classes for abilities, effects, generators and charges reach it by inheritance. Both copies are thin wrappers over Host.Set, so Host is the natural home for a single public generic Asset<T>. The alternative is to keep the protected test helper and have the example duplicate it, but that is exactly the drift I want to end. Moving it onto Host also lets the example, which is not a test subclass, share it.

In this file I delete the private Asset<T> and qualify every call as Host.Asset: the Cannon weapon, the Tank and Scout units, and the Skirmish map with its Commander array. Slot stays local. Every test call site needs the same qualification, including Map() and Caster(). The behaviour should stay the same: an odd-length fields array still fails at the index access, and a non-string key still fails the cast. A test could check that Host.Asset sets the name and applies each field, though the existing fixtures already exercise it heavily.